Several gameplay methods take single-letter or throwaway parameter names such as `a`, `aa`, `_bool` and `ismen`. A reader cannot tell what each argument means without reading the method body. The parameters should get descriptive names, with no change in behaviour, so callers and maintainers can see the intent.

In `swordsmen`, `Prompt(int a)` compares `a` against 6, 7 and 8 to choose which of the hero's skills from `UIManager.HeroSkill[IsMen]` goes to `SkillShowOnClick`. The summary already says the value is a button number, but the parameter name says nothing. I rename it to `button` and update the three comparisons. The branch for any other value, including 9, stays as it is. The rename is local: C# callers pass the argument by position, and a Unity button event bound to `Prompt` passes it by position too, so the bindings should keep working. It is still worth checking for any named-argument calls.

The same problem shows up in other files, so I am renaming those parameters in the same pass:
- `AudioPlay`'s `a` becomes `index`.
- `Damage`'s `_bool` and `a` become `isCrit` and `monsterIndex`.
- `HeroUpPrompt`'s `aa` becomes `spriteName`.
- `MyGold`'s `a` becomes `operation`.
- `SKillTime`'s `a` becomes `skill`.
- `SkillfreeOnClick`'s `a` becomes `heroType`.
- `ButtleCttime`'s `ismen` becomes `effect`, because that value is an effect index, not a hero type.

Comments that mention the old names need updating as well. No behaviour changes, so the main check is that everything compiles and that the Prompt buttons still open the right skill text.